The broadcast message button reads the player's tribe name and user id through older accessors (player.GetGangName, GetUserID). Tribe identity and player id should come from the one consistent set of GameManager accessors used elsewhere, so every tribe feature agrees on who the player is.

Right now CreateNewBroadCastMessage shows itself only when NetworkManager.isOnline is true and GameManager.Instance.player.GetGangName() is not "0". When sending, it builds "tribe/send_message?id=" from GameManager.Instance.GetUserID(). Other tribe code, such as CreateGang and TribeChatHandler, is moving to GetMyTribeName and GetPlayerId, and MissionManager and ShowMyLeagueGroup move to GetPlayerId. I want this class on the same accessors, so I call GetMyTribeName for the visibility check and GetPlayerId for the request id. I am not adding a local wrapper here, because that would keep a second path to the same data alive.

One thing I need to check is the "0" sentinel. TribeChatHandler compares GetMyTribeName against string.Empty, not "0", so I have to confirm which value GetMyTribeName returns for a player with no tribe. If it returns an empty string, the button would show for tribeless players. A test should cover two things: the button's visibility with and without a tribe, and that the send_message URL carries the same id that GetPlayerId returns.